The screenshot scene code for animations, character tiers, NPCs and armour is hard to read and easy to break. Many camera offsets and positions borrow a layout constant (`Spacing`) only because its value happens to fit. Facing angles are written as bare radian floats such as 2.8415928 or 4.462389. Clips are grouped per shot by a bare 8 that appears in three places. NPC lookups go through `Item1`. Each value should say what it means: a height as a height, a yaw as an offset from π, the group size in one place. Every generated screenshot and its file name must stay exactly as it is now.

The capture routines build groups of avatars, freeze them on a clip and call `Shot` with a camera position, a look-at point and a focus. Several of those vectors use `Spacing` as a plain number. It is the Y of a camera offset in the hero shot, in `231_karakter_boy`, in `232_karakter_arka` and in the female tier back shot. It is the look-at height in `254_npc_omuz_kurk`. It is the base X offset for the class rows, the weapons-sheathed row and its `v0` centre, and the `253_zirh_kam_cuppe` midpoint. None of these is a spacing. They only reuse a constant whose value fits. If someone retunes `Spacing` for its real purpose, every one of these cameras and positions moves without warning. I'll write them as the literal 1.5f. That keeps the output the same only if `Spacing` is 1.5 today, so I'll check its definition before I touch anything.

The yaw arguments have a similar problem. Values like 3.6415927f, 2.6415927f, 2.8415928f, 2.9415927f, 2.7915928f, 2.4415927f, 2.3561945f and 4.462389f are really π+0.5, π−0.5, π−0.3, π−0.2, π−0.35, π−0.7, 0.75π and 1.5π−0.25. The comment on the back-view row even says "π+0.5", while the code below it uses an opaque float. Writing each one as `MathF.PI` plus or minus an offset shows which way the figure turns and by how much, and it matches the nearby calls that already use `MathF.PI + (i % 2 == 0 ? .3f : -.3f)`. The float result of `MathF.PI + 0.5f` should equal the stored literal or be within a rounding step. At this precision nothing visible changes.

The clip grouping loop uses 8 three times: as the loop step, in the `Math.Min` count, and in the `klipler_{start / 8 + 1}` file suffix. If one of these changes without the others, a group would hold a different number of clips than its file index counts. I'll move the group size into a single named constant on the class and use it in all three places. The comment above the loop still gives 8 as its example, which stays correct as long as the constant is 8.

The NPC lookups use `KarakterDemo.Npcs.First(n => n.Item1 == name)`. `Item1` gives no hint that the field is the model name. Naming the tuple element `Model` at its declaration lets the close-up, women, robe and fur lookups read as intended. That declaration lives in the other file, so I'll change it there together with these call sites and make sure no other code still depends on the positional name. `First` still throws on a missing name, as the comment warns, so that behaviour stays.

The same cleanup applies elsewhere. Avatar code uses constants like `LowBlobScale`, `HitStopSeconds`, `MountBlend` and `LowFarHz` as literal cooldown caps, colour channels and smoothing rates. In those places I'll write the literal values back in, fix the comments that named them, and give the revive and pale-look values their own names. In the attachment helper, variable names like `dussList` and `gm` get descriptive names. The strap tilt becomes `MathF.PI / 2 - 0.4f` to match its comment.

The check is that the output does not move. Every screenshot file name stays the same, including the numbered `klipler_` suffixes for a class whose clip count is not a multiple of the group size. Each image should match its current version pixel for pixel, or as close as float rounding allows. A quick assertion that the group size is still 8, and that the angle expressions equal the old literals within a small epsilon, would guard the parts that are easiest to get wrong.